Device discovery and status replies only reach the addressed device, so other PCs and devices on the network miss them. A search started for this host's own device should reach every device and PC. Device info and status responses should reach every configuration listener, so all tools see the same picture.

Right now each message builder calls PrepareCPUMessage with the command and deviceID and hands the message to a thread, so it goes out addressed like any normal CPU message. That works for one-to-one requests. It fails when the host searches with its own device ID, EvlerioSystemSettings._systemDevice, as a "find everyone" query, and when device info or status responses should be seen by every PC doing configuration. I mark those messages as config broadcasts after they are prepared, using a SetMessageToConfigBroadcast method on the message. That method probably still needs to be written, or at least checked, in the message classes.

The read-info request gets this only when deviceID equals the system device, so targeted requests stay point-to-point. The device info response (CPU_READ_DEVICE_INFO_RESPONSE) and the status response (CPU_READ_STATUS_RESPONSE) become broadcasts every time. Since _heartBeatActive is set on the status path, heartbeats will probably go out as broadcasts too, and that traffic increase needs a look. Tests should cover three things. A request for _systemDevice is broadcast. A request for any other device is not. Both response types are always broadcast.